The equipment level-up source list no longer compiles against the data layer. It still calls the old MainDataManager accessors for the equip list, the level-up request and accessory lookup, and it uses the old User_Accessory and RespData types. The list should build, the level-up should send and refresh as before, and it should match the other equipment screens.

Right now the screen fills EquipGrid from MainDataManager.instance.getEquipAllList(). It sends the level-up through MainDataManager.instance.LevelUp with a RespData callback. After an accessory level-up it reloads the accessory with getUserAccessory, typed as User_Accessory. Those members and types are what the data layer has moved away from. Among the other screens in the same effort, the sell list now gets its list from GetBattleManager().gjr(). They read accessories through getUserAccessoryBySeq, which returns UserAccessory, and their server callbacks take VLB. The sensible fix is to follow those same call sites, not to add wrappers back under the old names, so every screen goes through one path.

The names gjr and D are unclear. I should confirm that gjr() returns the full equip list this screen needs, including what getEquipAllList gave. The sell screen used getEquipInvenList, so the two may differ. I also need to check that D takes the same type, seq, item_list and acc_list arguments as LevelUp, and that the VLB callback is compatible with the rest of the callback body. The rank filter on selectedEquip.RANK stays as it is. The UserEquip constructor and the "setUserAccessory" message receiver both need a look, to make sure they accept UserAccessory. A test should check that a level-up resets CostLabel to "0" and reloads the accessory by seq.